The approval-rule service collection no longer builds, because its Load method hands the service-layer filter straight to the business approval-rule collection, which now expects its own filter type. It needs to compile again and keep selecting the same business filter the caller chose.

Right now Load passes its filter and args untouched into the ImpApprovalRuleCollection constructor, then sets load parameters, loads, and fills in descriptor.RowCount. The business collection probably now takes its own nested ImpApprovalRuleCollection.Filter instead of a shared base filter, so the service-layer Filter no longer fits. The fix is an explicit cast to ImpApprovalRuleCollection.Filter. The sibling charge-to-account and delivery-location collections get the same treatment. Once the cast is in, the Filters.Base using is no longer needed here.

The category and stock-item wrappers map ValidationResult by name, but for filters a plain cast is enough and keeps the constructor call simple. The catch is that the cast goes by numeric value, so the two filter enums have to line up member for member. I still need to confirm that they do. A test should load with every service-layer filter value and check that the business collection receives the same-named filter.